The dependency-resolution abstraction is called `IServicgalneLin` throughout the server and API code. The name is unreadable and unclear, which makes the code harder to search and to understand. It should be renamed consistently to a clear, conventional service-locator name everywhere, including the static setter callers use. Behaviour must not change.

ServiceUtil keeps a static `ServicgalneLin` property, set through `SetServicgalneLin`. For each request it opens a lifetime scope from it, resolves the handler in that scope and hands the scope to the handler as `handler.ServicgalneLin`. AdministratorService, ServerService, TemplateApi, DynamicProcessAction and the API tests all use the same odd identifier, and there is a scoped variant, `IScopedServicgalneLin`. The name does not describe anything, so I am renaming the interface, the members, the parameters and the fields to `IServiceLocator` / `ServiceLocator` / `serviceLocator`. I am not restructuring the dependency injection. Scoping, resolution order and the handler disposal order all stay exactly as they are.

The rename has to be done across the whole solution in one step, or the build breaks. That covers the interface declarations, the handler base-class property assigned here, `ApiState.ServiceLocator`, the `ArgumentNullException` parameter string and the startup code that calls the setters. Reflection or config that refers to the old name by string probably deserves a search. A clean build and the existing API tests, which now call `ServiceUtil.SetServiceLocator`, should show that nothing else changed.